The hotel availability search posts XML to the supplier, then reads the HTTP response and its reader, and never disposes either. Under load this can use up connections and leave later searches stalled or timing out. Each response should be released once it has been read.

Right now the search method writes the request body and closes the request stream. It then casts `request.GetResponse()` to `HttpWebResponse`, wraps the response stream in a `StreamReader` with UTF8, and reads it to the end into `pSearchRS`. It strips the XML declaration and DOCTYPE from the text. Neither the response nor the reader is closed. The method can also return early, for example when the text contains the check-in date message. In that case nothing releases the connection until the garbage collector gets to it. HttpWebRequest limits connections per host, so this can make later calls hang.

I'll declare both objects as `using` declarations so they are disposed when the enclosing scope ends, including on the early `return false` and on exceptions. This keeps the structure flat instead of adding nested blocks or try/finally. It needs C# 8 or later, so the project's language version still needs a look. A test should check that repeated searches, including ones that hit the early return, do not exhaust connections.